The NSMoveCommand constructors that take an NSCoder or an NSScriptCommandDescription build the wrapper through the parameterless constructor and then throw away whatever the native init returns. They should allocate the native NSMoveCommand and let the wrapper keep the object the init returns, matching the other script command wrappers.

Right now both NSMoveCommand constructors chain to this(), which leaves a base object already in place, and then call initWithCommandDescription or initWithCoder on it. Both inits come from NSScriptCommand. Once NSScriptCommand's init methods route their result through Init, the wrapper adopts whatever native object comes back, or nil. That only makes sense if the wrapper holds a freshly allocated, not-yet-initialised instance. So each constructor should chain to this(Alloc(typeof(NSMoveCommand)), true), the protected raw/release constructor, just as NSGetCommand, NSCloseCommand and the other subclasses do. Passing typeof(NSMoveCommand) rather than the base type matters because it makes the allocation produce a move command and not a generic script command.

The summary for the description constructor has to change too. It should no longer say the result is discarded, and should say the wrapper keeps it. A test should construct an NSMoveCommand from a description and check two things: that Raw is the object the init returned, and that the native class is NSMoveCommand.